The background watcher that polls registered config files every 10 seconds can crash or misbehave when a file is registered while a poll is in progress, because the collection changes during the enumeration. Registering config files at runtime should work reliably alongside the watcher.

Right now the polling thread sleeps 10 seconds and then enumerates configFiles directly, calling CheckLastWriteTime on each entry. Registration calls configFiles.Add from another thread with no shared lock. A dictionary is not thread-safe. An Add during that foreach can invalidate the enumerator and throw, which would probably kill the watcher loop, or it can corrupt the dictionary's internal state.

I plan to lock on configFiles around the Add. In the poller, I will hold the same lock only long enough to copy the entries into a List, then iterate the copy outside the lock. Holding the lock for the whole loop would block registration while every file's CheckLastWriteTime runs, and that call may do I/O or fire callbacks that touch the registry again. A file added just after the snapshot is simply picked up on the next poll. GetConfigFile and the unregister path also read or mutate configFiles and still need a look, so that every access takes the same lock. The check-then-add in registration is not atomic either. A test should register files repeatedly from another thread while the poller runs and assert that no enumeration exception occurs and every file gets checked.